Tests open descriptions by calling one handler's OnPointerDown with null, which is not how a real tap arrives. A tapped inventory cell should show the item's description, such as a plank's title and text, and tests should drive taps the way Unity's event system does.

The base test class can only tap a UISimpleButton, via OnPointerClick(null). Description tests reach into one component and call OnPointerDown(null). That skips any other handlers on the same object, skips the up and click events, and passes no event data. So a handler that needs a real PointerEventData, or that responds to up or click, is never exercised. That is probably why an inventory cell's description could break without any test failing. I want a helper that takes a GameObject and behaves like the event system. It gathers the components, keeping non-Behaviours and any Behaviour that is active and enabled, and builds a PointerEventData for EventSystem.current with the position and press position set to the object's transform position. It then sends down, then up, then click to each matching handler in component order.

Alongside this, the container display has to give a cell's InventoryObjectDescription its item name when the cell is filled. The quest and hunger tests switch to the new tap. A new test step opens the backpack, taps the Plank cell, and checks that the simple description shows the title "Plank" and the text "A piece of wood.".